Some commands in the main window's menus share the same keyboard shortcut, so a key combination can trigger the wrong command or only one of them. "Einfügen" (Paste) should answer to Ctrl+V, and every shortcut should belong to exactly one menu command.

The frame's menus are MenuStrip controls held by a CommandBarManager. Each top-level item has drop-down items, and some of those carry ShortcutKeys. Today at least two of these items probably use the same combination, and "Einfügen" probably does not have Ctrl+V. The fix belongs in the menu definition, which I still need to look at. I would rather add a test for distinct shortcuts across the whole menu than check one pair. Checking one pair fixes today's clash, but a test over all shortcuts also catches a clash that someone adds later.

The test builds the frame through UiDriver.Frame(). It collects the first-level drop-down items of every MenuStrip whose ShortcutKeys is not Keys.None. It asserts that the single item with the text "Einfügen" has Control|V, and that the number of items equals the number of distinct shortcut values. Two limits follow from this. Items nested deeper than one level are not checked. The Single call fails if no item named "Einfügen" has a shortcut, or if more than one does. The test disposes the frame at the end.